The Immich uploader plugin's code is hard to follow because of naming. Its own abstract base class is called `Uploader`, the same as the SDK's base type, so it is unclear which one a reader is looking at. The static class holding the bulk-upload-check wire values ("reject", "duplicate") and the check item type is named as if it were about final states. The constructor calls a method whose name says it loads settings, but it only fills in missing defaults. The code also casts `_settings` to the type it already has. Please clear this up without changing how uploads or settings behave.

Right now `ImmichUploader` derives from a plugin-local abstract class called `Uploader`, which itself derives from `ZalviDex.Uploaders.PluginSdk.Uploader`. Inside this namespace the short name `Uploader` means the plugin class, and elsewhere it probably means the SDK one. That ambiguity is the main thing I want gone. The base class declares `protected readonly ImmichUploaderSettings _settings` and sets it, together with `ImmichUploaderSettings.Current`, from `ImmichUploaderSettings.Load()` in its constructor. So every `(ImmichUploaderSettings?)_settings` cast in `ImmichUploader` is redundant, and it misleads the reader into thinking the field is typed as something more general.

I'm renaming the base to `ImmichUploaderBase` and keeping it in its own file, which moves with the rename. Its constructor body stays the same. I could fully qualify the SDK type at each use instead, but that leaves the trap open for the next reader. A distinct name says plainly that this layer is Immich-specific. The class is public and abstract, so the rename changes public surface. It is probably derived only by `ImmichUploader`, but I'll search the project for other subclasses or references before settling it.

The constructor's `LoadSettingsFromManager` doesn't load anything. Loading already happened in the base constructor. The method takes the existing `_settings`, and if it isn't null it assigns defaults such as `AlbumName ??= "ZalviDex"`. The comment above it already says it fills only null values. `FillMissingSettingsDefaults` states exactly that. With the rename I also drop the cast in that method, in `CreateConfigViewModel`, and in `UploadAsync`. I'll keep the null-conditional access and the `?? new ImmichUploaderSettings()` fallback as they are, so behaviour doesn't shift even if the field could somehow be null.

`ImmichFinalStates` holds `ASSET_ACTION_REJECT`, `ASSET_REASON_DUPLICATE` and the nested `ImmichBulkUploadCheckItem`. Its doc comment already describes it as the bulk upload check's wire values, so I'm renaming it `ImmichBulkUploadCheck` to match. It's internal, so the impact stays inside the assembly. The users I know of are the bulk and single-item duplicate checks in `UploadAsync` and the two methods on `ImmichHttpClient`, `CheckBulkUploadAsync` and `BulkUploadCheckAsync`. Their parameter types have to move to the new name too. The string values and the lower-case `assetId`/`checksum` property names must stay exactly as they are, because they are serialized into the `assets/bulk-upload-check` request and compared against the server's response.

On edge cases: this is meant to be a pure rename plus cast cleanup, so the risk is a missed reference or an accidental semantic change. The order of construction still matters. The base constructor must run `Load()` before `FillMissingSettingsDefaults` touches `_settings`, and C# base-before-derived ordering guarantees that. The view-model envelope comment about matching property names and tag for clipboard JSON is unaffected.

For tests, I want to pin down that a freshly constructed uploader with a stored null `AlbumName` ends up with "ZalviDex", and that a user-set value is left alone. I also want the duplicate-check request to keep serializing `assetId` and `checksum`, and a response item with action "reject" and reason "duplicate" to still be treated as an existing asset. A build that compiles cleanly also tells me no stale reference to the old names is left.